The user-interface unit that the script-step units depend on is now named mui and lives in mui.Units, instead of being AppMain.Units.UserInterface. The mscrgetinifile unit still refers to the old name and namespace, so it no longer builds against the renamed unit. It needs to point at mui again, with its comments using the new name.

The static constructor of mscrgetinifile runs the class constructors of its VCL dependencies: Dialogs, StdCtrls and Buttons, among others. It then forces AppMain.Units.UserInterface, and only after that calls Initialization(). It also imports AppMain.Units. Since that unit is now mui.Units.mui, the using directive and the typeof target both have to change. The summary and the inline comment name UserInterface too, so I'll update them to say mui and keep the text consistent. Everything else in the constructor, including where Initialization() is called, stays the same. The sibling script-step units (mscrismsi, mscrextractpath, mscrif, mscrsetvariable, mscrmessagebox) are getting the same edit, so I'm following their pattern rather than inventing anything.

The important caveat is the two-way link. mui's own constructor triggers this class. When mui starts the chain, RunClassConstructor returns without waiting, so mui's caches may still be null while Initialization() runs. The rename doesn't change that. I'll keep the comment describing it, with the new name. Probably a build plus a check that no reference to AppMain.Units.UserInterface remains is enough to confirm the rename. A test could also check that both entry orders, starting from this class or from mui, still initialise without errors.